When a device's PortType is switched to Network without touching its IP address, the IP address checks are skipped, so an existing invalid or duplicate address can be saved on a network device. Changing the port type to Network should trigger the same address validation as changing the address itself.

In the validation routine, the address checks run only when ChangedPropertyDictionary contains "IPAddress" and PortType is Network. The existing comment says so outright: changing PortType on its own runs ValidatePort but not ValidateIPAddress. So a device that was serial or something else, with a leftover or blank address, can be flipped to Network and saved without its address ever being checked. The gap is in the trigger, not in the checks. I'm widening the condition so that a change to either "IPAddress" or "PortType" counts, still gated on PortType being Network. That means switching away from Network still skips the checks, which is correct.

The other validator also guards with an IPAddress-only key before ValidateIPAddress and ValidatePort, so it gets the same widening to keep both layers in agreement. Inside the block here, the !this.Template check stays as it is. Tests should cover these cases: a non-template device that changes only PortType to Network, with an invalid address, fails validation. One with a duplicate address is rejected. Templates still skip the checks. A PortType change to a non-network type does not run the address checks.